The comment on the change check in the XY chart's curve loop names the value by `zsb`, an unclear name, rather than by what it is: the curve ID compared against the cached series settings. It should describe the check in terms a reader can match to the condition.

The loop walks curve indices up to `CurveCount-1` and fetches each `CurveWorkingData`. For every non-null curve it tests `curve.Enabled & !(curve.VisuData.zsb == ChartState.SeriesSettings[curveIndex].CurveId)`. So a curve counts as changed when it is enabled and its stored value differs from the cached `CurveId` for that slot. The comment says "whose zsb differs from the cached value". That repeats an opaque field name and never says the comparison is about curve identity. Calling it the CurveId, the same name the cached side uses, makes the intent readable.

I am only rewording the comment. Renaming `zsb` on `VisuData` would reach into other types and callers, which is far more risk than a clarification is worth. The code stays exactly as it is, so behaviour cannot change, and no new test is needed beyond the project still building. Similar comments that name unclear identifiers, such as the one before `Visuelemtrace.ScaleAxis`, get the same treatment. The comment also says the cache is updated so the difference is not reported again. That text is kept, but the update itself is probably worth checking in the lines below the condition.